Invoice payment status is stored as a bare integer, and the editors compare and assign it with magic numbers: 0 for pending, 1 for partially paid, 2 for paid. In the client editor, the pending and paid invoice lists are split by testing EstadoFactura against the literal 2. This is hard to read and easy to get wrong. If the meaning of the values ever changes, each copy has to be found and fixed by hand. The status checks should use the named invoice states that the rest of the application uses, with no change in behaviour.

In the client editor, once the invoice editor's DataSet has rows in LlistaFactures, I build two filtered arrays for the current client's invoices. Both skip rows in the Deleted state and match Id_Client against _gestorClients.FilaClient.Id_Client. The first keeps invoices whose EstadoFactura is not 2 and feeds the pending grid. The second keeps those equal to 2 and feeds the paid grid. The 2 is an unexplained literal. The other editors have the same kind of literals for the status, and the combo box sets its value from code as 0, 1 or 2.

Rather than add a local constant in this file, I am using the shared EstatFactura enum under Constant.EnumAccions in Sys.CoreGestor.Common.Utility. The project, document and invoice editors are switching to it in the same effort, so everything draws on one source. EstadoFactura is an int column, so the comparison needs an explicit (int) cast on Pagada. That keeps the generated typed-row property as it is and means no schema change. The file needs a using for Sys.CoreGestor.Common.Utility.

This only works if Pagada is 2, and in the other editors ParcialmentPagada is 1 and Cap is 0. I should confirm the enum's underlying values before relying on the swap. Otherwise invoices would quietly land in the wrong grid. The deleted-row filter and the client filter stay as they are. A test should load a client with invoices in all three states and check that the paid grid holds only the paid ones. The pending grid should hold both the unpaid and the partially paid ones, the same as before.